The Chozo statue and Bomb Torizo hand visual lookups read a draw's frame without saying which frame type they expect. A draw from another object family could then give the wrong visual quietly. The lookup should check the frame type and fail clearly when it does not match.

Right now `TryGet` and `VisualId` for the Chozo statue call `RoomObjectDrawIdentity.FrameOf(request, label)` without a type argument. That frame then goes into `Ensure.Listed(Strips, ...)` and `ChozoStatueDrawKeys.Installed.Of(...)`, so the caller only assumes it is a `ChozoStatueDraw`. The Crocomire file already uses the generic `FrameOf<CrocomireArenaMutation>(draw, "Crocomire arena")`. I will make the Chozo statue and Bomb Torizo hand calls match it with `FrameOf<ChozoStatueDraw>` and `FrameOf<BombTorizoHandDraw>`, so the expected type is stated where the frame is read. I keep the label strings, so any error text built from them keeps the same wording.

I still need to check how the generic overload handles a frame of the wrong type. I expect it to throw and use the label, but I have to confirm it. I also need to find the other callers of the non-generic `FrameOf`. If none are left, that overload can probably be removed. A test should pass a draw from a different family into `VisualId` and assert that it fails, not return a key.